The two project-loading methods, the one that reads a project from a file path and the one that reads it from an XML string, are hard to follow. Their local variables carry names like bTf, x1 through x4, quT and quV, so a reader cannot tell which value holds the "was closed" flag or which boolean says whether a section was read. I want these locals renamed so each name states what it holds. Loading behaviour must not change at all: the same sections read, the same defaults kept, the same message shown for an improperly closed project.

Both loaders follow the same sequence. Each creates a fresh Pj, selects the /Project root node and calls RdProjectInfo with an out boolean. It copies that boolean into pj.WasClosed and shows an information MessageBox when it is false. Then it reads each section into a default-constructed object through an out parameter and assigns the object to pj only when the reader returns true. The file version reads ProgMode, CanMode and Gui. The string version reads ProgMode and CanMode and then returns true. For ProgMode, IsActive is reset to false and set to true only when ProgModeMpuVars is not null and ColModeVarsC509 holds at least one entry.

The logic is clear enough. The names are what get in the way. bTf tells nothing about being the closed flag, x1 to x4 are just numbered placeholders for booleans, and quT and quV look like leftover shorthand whose meaning is unclear. A reader has to trace every out argument back to its method to learn what it is. The comments already talk about "the wasClosed attribute", so naming the local wasClosed makes the code match its own explanation. The return values become isInfoRead, isProgModeRead, isCanModeRead and isGuiRead. The section objects become progMode and canMode, following the pjGui local that already has a sensible name.

I am deliberately keeping this a rename only. The code suggests larger cleanups. isInfoRead is assigned but never checked, and the two methods are near duplicates that could share a helper taking a reader delegate. The `new ProgMode()` before an out call is also redundant, since the callee must assign the out parameter anyway. Changing any of these would alter behaviour or at least make a reviewer reason about behaviour, for example whether RdProjectInfo failing should abort the load. That question belongs in its own change, so I keep the assignments, the constructor calls and the unused return exactly as they are. Likewise sTf and dtTf are declared in both methods but are not used in the lines I am touching, so I leave them alone rather than widen the scope. Whether they are used further down still needs a quick look.

There are a few edge cases to respect. progMode and canMode must not collide with any other local or field in these methods. A parameter or member named progMode would shadow silently or fail to compile, so I will check the class. The out variables are definitely assigned by the callee, so renaming does not touch that. The MessageBox caption uses MethodBase.GetCurrentMethod().Name, which is unaffected because I do not rename the methods themselves.

Nothing outside these two methods depends on local names, so no callers change. Alongside this, the same tidy-up pass touches two other spots. A Device setter drops its (object) casts around the comparison, and a CSV export drops a (double) cast on dataPoint.XValue. Those live in other files. I only need to confirm the build stays clean and the setter comment still describes what the comparison does.

A test should pin down that behaviour is identical. Load a project whose root marks it closed and one that does not, and check pj.WasClosed in each. Check that a missing or unreadable CanMode or Gui section leaves the default object in pj. Check that ProgMode.IsActive is true only when ProgModeMpuVars has at least one entry, and false when it is empty or missing. Run the same cases through the string loader, including whitespace-only input being rejected.